The single-key FindByPK overloads take an extraWhere argument but silently ignore it. A caller passing an extra condition still gets the row whenever the key matches. The filter should be honoured, returning null when the keyed row fails the condition, consistently across entities.

Right now GPEmail.FindByPK(dc, Id_GPEmail, extraWhere) just returns findByPK(dc, Id_GPEmail).FirstOrDefault(). The comment even admits that extraWhere is accepted and never applied. So a caller who relies on an extra condition, say a status or company restriction, gets the row back anyway. That is a silent correctness gap. The same pattern repeats in the other generated-style entity classes, and one of them carries a note saying extraWhere isn't supported yet. So I'm fixing all the single-key overloads together so they behave the same way.

The fix is to keep the query from findByPK and, when extraWhere is non-null, compose it with the string-based Where before calling FirstOrDefault. Composing on the query, not filtering afterwards, keeps the condition in the database query. A null extraWhere leaves behaviour exactly as today. I'm not special-casing an empty string, so how the string Where treats it probably needs a look. The PK-struct overloads also take extraWhere, and I still need to check whether they forward it. Tests should cover three cases: a matching extra condition returns the row, a non-matching one returns null, and null extraWhere returns the plain key lookup.